The Spineboy script keeps its end-of-animation logging handler in a static field named `lfx`, which says nothing about what it holds. Readers should see from the name alone that this is the logger hooked to the animation state's End event, with behaviour unchanged.

In Start, Spineboy subscribes its Event handler, assigns a lambda to the static `lfx` field, and then adds that lambda to `skeletonAnimation.state.End`. The lambda logs through CustomLogger whatever `state.GetCurrent(trackIndex)` returns. The name `lfx` is unclear and gives no hint that this is the End logging handler, so readers have to trace the subscription to find out. The rest of this cleanup also replaces vague names such as SkinDict1 and SkinDict2, and `Atlas` beside `atlas`, with descriptive ones.

I am renaming the field to `logEnd`, which states its purpose and the event it serves. It stays static and keeps its delegate type, and the doc comment about each instance's Start overwriting it stays true. The assignment and the `+=` on End both need the new name. Other uses of the field probably sit in this class, but I still need to search for any left. This is a pure rename, so there is nothing new for a test to check beyond the project compiling.